The bin tests mark some helper signatures as nullable reference types (the stack passed to Throw, what Pose returns, and the hint array in HintsFollowTheLid). This probably does not fit how the project handles nullability and adds build noise. I want these helpers written in the same plain style as the rest of the test code, so the tests build cleanly and run exactly as before.

Three test helpers use nullable reference annotations. Throw takes an ItemStack? and assigns it to EntityItem.Itemstack. Pose returns string? from GetHeldTpIdleAnimation. The local Hints function in HintsFollowTheLid returns string?[] built from ActionLangCode. My guess is that the test project has no nullable context, so these annotations probably only produce compiler warnings and add no checking. The rest of the class, such as Stack and Degrees, uses plain types. I still need to confirm the project setting before relying on that.

One option is to put #nullable enable on the file so the annotations mean something. That would likely bring new warnings wherever game APIs feed possibly-null values into assertions or locals, which is more churn than these tests need. So I'll remove the question marks instead: ItemStack, string and string[]. Nothing at runtime changes. Throw still accepts whatever callers pass, and Assert.Equal still compares the hint arrays against the same collection literals. No new test is needed; the existing ones should simply still pass. I'll also search the file for any other stray annotations so it ends up consistent.